The Cyrodor UI library has reorganized its namespaces. Platform-neutral pieces now sit under a Core API tree, and the Android app plumbing has moved into its own Android API namespace. This Android component file still imports the old Cyrodor.UI.* namespaces, so it no longer compiles against the updated library. It needs to reference the new locations.

This Android component file imports Cyrodor.UI.App, Extension, Graphic, Injection, Utils and Widget, and those namespaces no longer exist in the library's new layout. The app-level Android types probably now live under Cyrodor.UI.Android.API. Extension, Graphic and Utils map to their Core.API counterparts. The injection facilities now sit under Core.API.Service, and the widget types under Core.API.UIElement. I update the using directives to match. Other files in the project get the same treatment, though some of them keep old imports such as Cyrodor.UI.Images, Cyrodor.UI.Values and Cyrodor.UI.Widget.Action.

I could use aliases or fully qualified names here. I don't, because the class body apparently doesn't clash on type names. Plain usings keep the body untouched. One thing still needs a look. Sibling files moved Point and Rectangle from Graphic into Core.API.Structure. If this file uses either of them, it needs Structure too. The real test is that the project compiles and no Cyrodor.UI.* reference is left dangling.